The banko picker form keeps a form-level array of the 49 ball labels, but that array only holds references that the form's controls collection already keeps. Please tidy this up so that the labels are owned by the form alone and there is no redundant per-form array. Layout, colours, tags and click behaviour must stay exactly as they are now.

Right now frmBanko declares Balls(49) As Label at class level. The setup loop fills Balls(x) for x from 1 to 49, sets font, location, size, Tag, Text, alignment and a ForeColor that depends on BankoSelect(x). It wires Click to Ball_Click and adds each label to Me.Controls. Within the setup code, the array is only written. Ball_Click probably identifies the ball from the sender and its Tag instead of indexing Balls. Keeping the array leaves a second copy of references that can drift out of step with Controls, and index 0 is never used.

My plan is to build each label in a local variable inside the loop and drop the field. I prefer this to keeping the array "just in case", because the Tag already carries the ball number. Before deleting the field I still need to check the rest of the class, above all Ball_Click and any OK or save handler, for reads of Balls(...). Any such code would have to switch to sender or to a search of Me.Controls by Tag. A quick test should open the form and confirm that 49 labels appear in rows of ten. Labels for chosen banko numbers should be black and the rest gray, and clicking a label should still toggle its selection.